The replication planner talks to the progress notifier, the table status object and the catalog through several differently named calls that do the same job. Setting the expected number of progress steps has a different name in each planning step. Reading and writing a table's creation status also varies, as does fetching catalog tables or project settings. The collaborating types are being unified under one consistent API, so the planner has to follow them. Planning must behave exactly as it does today: the same progress counts, the same status snapshot and restore, and the same table sets.

In this part of ReplicationPlanner, each planning step first tells the notifier how many sub-tasks it will report. It calls `InitializeSubTasks` with the table or name count. The sibling partials do the same thing through `SetTotalSteps` and `SetItemCount`. Three names for one operation is the problem. The notifier is moving to a single counter setter, so every call site switches to `SetCounter` and keeps its argument. The comments define those arguments. The sequence step counts tables that are later skipped for lacking a single target name. The foreign-key ordering step counts one per name across both batches. The intermediate-database step counts `tables.Length` after its early return. None of those values may change.

The table status object has the same drift. Here the snapshot reads `a.Status.GetResult()`, and the restore and the missing-existing-table path write with `SetResult`. Elsewhere, the same value is read through `GetCreationStatus()`, and the run table is reached through `GetRunTable()`. I am aligning on `TableStatus()`, `SetTableStatus` and `TableStatusResult()`. The snapshot-and-restore path is the delicate one. `tableStates` captures the status before the first pass and `ResetToRecreate` change anything, and the restore puts it back. Reader and writer must handle the same value, or the restore silently writes the wrong thing. I need to confirm that `TableStatus()` returns exactly what `SetTableStatus` accepts and stores.

On the catalog side, `GetAllTables()` becomes `GetTables()`, and `GetSettings()` becomes `GetProjectSettings()`. The other partials rename the lookups too: `GetTable` becomes `FindTable`, `GetSchemaTables` becomes `GetTablesBySchema`, and `GetDatabaseTables` becomes `GetTablesByAlias`. The recovery path in another partial already filters `Catalog.GetTables()`. I should check that this method really returns the whole catalog, as `GetAllTables()` did. The first pass and the primary-database pass both depend on that: the first pass's comment says the whole catalog is the context and only the selected tables are the work. If `GetTables()` were a filtered view, foreign-key and name resolution against unselected tables would quietly break. The `CreateIndexes` flag passed into `ResolveTable` must also come from the same project-level settings.

The nested context struct has a `Settings` field typed `AppSettings`. The new settings type is `ConversionRequest`. I still need to check every place that assigns this field and every member read from it, to make sure `ConversionRequest` exposes them with the same meaning.

I could add forwarding aliases on the notifier, status and catalog and leave the planner untouched. That would keep both vocabularies alive, and the inconsistency is exactly what I am removing. A straight rename at the call sites is cheaper to review and leaves one way to do each thing. The partials must move together, or the build breaks between them. That includes the constraint-name change in another partial, where the `with { Parent = … }` expression becomes `WithParent`.

Tests should pin behaviour, not names. Each planning step should set the counter to the same count it set before, including tables that are skipped later. A table whose status is changed during the first pass should get its original status, target name, mapping flag and creation mode back after the restore. A table without an existing target and with `TableCreation.ExpectExisting` should still end up marked `FailedFindingExisting`. The first pass should still see catalog tables outside the selected set as context.